Pages and view models in the app cannot be resolved from the MAUI dependency container. Screens such as login, forgot password, the web view, the main menu, geofencing tabs and location records, and clinical hours submission have no way to get their view models and services injected, and there is no container-provided way to show popups or navigate. We want every screen and its view model to be obtainable through dependency injection, together with the popup and navigation services. That way screens stop building their own dependencies, and navigation goes through one consistent path.

In MauiProgram the builder chains its configuration, then calls IoCContainerFactory.RegisterDependencies with builder.Services and platformInitializer, builds the app, and hands app.Services to ServiceHelper.Initialize. That factory probably registers data and platform services only. Nothing here registers UI types, so the container cannot construct a LoginPage with an injected LoginPageViewModel, and a navigation service that resolves pages from the container would have nothing to resolve.

I'll add a private static RegisterViews(IServiceCollection) and call it right after RegisterDependencies, before Build, so everything is in place before ServiceHelper sees the provider. It keeps UI wiring out of the shared factory, which likely lives in a common layer with no reference to the UI namespaces. In it I register the Mopups PreBakedMopupService instance as a singleton and INavigationService with NavigationService as a singleton. The INavigationService name comes from RalriTec.Common.Data.Services, which I still need to check against the other files in this change. Pages and view models are transient, so each navigation gets fresh state. MainMenuViewModel, EditRecordPageViewModel, ActivityInProgressPageViewModel, SelectActivityTypePageViewModel, LocationPermissionsPageViewModel, ReadQrCodePageViewModel, ActivitiesFilterPageViewModel, ViolationsListPageViewModel and EditUserTimesheetPageViewModel get registered without a page. Their pages are probably popups or are created some other way, and I should confirm that before I assume they will resolve.

One edge case is a name clash. Bringing RalriTec.Common.Data.Services into files that also import RalriTec.Common.Data can make Constants ambiguous. In the view model file that hits this, I swap the broad using for an alias, Constants = RalriTec.Common.Data.Constants. Any other file with the same pattern needs the same look. Every constructor dependency of a registered type must itself be registered, either here or in RegisterDependencies, or resolution fails at runtime rather than at compile time.

A test should build the app's service provider and resolve every registered page and view model without throwing. It should also assert that INavigationService and the mopup service come back as the same instance on repeated resolution, while pages come back as different instances.